The version-normalising code in the installer UI names its split pieces `arr` and `arrLength`. These names say nothing about what the values hold. Rename them so the code reads clearly, and keep the padded or truncated four-part version output exactly the same.

Right now the code splits `version` on '.' into a list called `arr` and caps the count at four in `arrLength`. It joins that many parts with "." and then appends ".0" once for each part short of four. When there are more than four parts, `4 - arr.Count` is negative and the padding loop doesn't run, as the existing comment says. The names describe the container type, not the meaning. So I'll rename them to `parts` and `partCount`. They are the dotted components of a version, and that's what the reader needs to know.

This is only a rename, so behaviour must not change. The padding loop still compares against the full list count, not the capped count, so I'll rename that reference to `parts.Count` and leave it as it is. Every `NeverTranslate` wrapper stays in place. Any existing tests should still pass. Inputs worth pinning down are a single "0", a two-part version padded to four parts, and a five-part version cut to four.